The SurgicalGuideMergePartsProcessor class is hard to read because many locals have meaningless numbered names: enumerator2, result2 through result6, boundingBoxO and boundingBoxO2. There is also a temporary Matrix4? that exists only to be passed straight into Restore. Anyone reviewing the merge logic, especially the part-type selection for fixation versus surgical guides, has to work out what each of these values means. I'd like these locals to have descriptive names, and the pointless temporary folded into its call, so the code says what it does. Behaviour must not change at all.

Today the processor works, but its locals read like placeholders. When the processor unsubscribes OnVisibilityChanged from AllMergedGuides, the enumerator is called enumerator2, although no enumerator1 exists in that scope. The cut-target getter returns the jaw's CutTargetForStackableGuideIntersectionsDuringMerging through a variable called result2. The bounding-box code names the upper and lower base-mesh boxes boundingBoxO and boundingBoxO2. The part-type selection uses result2 through result6 across several return branches. The numbers carry no meaning, and they make the branches look more different than they are.

The problem is purely readability. In the part-type method, four of the returns produce sgdi.PartUsedForGuideDesign.PartType and one produces sgdiFixationGuide.PartUsedForGuideDesign.PartType. With numbered names, you have to read each right-hand side to see which guide's design part comes back. I'll call the surgical-guide returns designPartType, the fixation one fixationDesignPartType, and the final fall-through fallbackDesignPartType. Then a reader can see at a glance that only the fixation branch differs. Each of those locals sits in its own if-block or at method level after the blocks have closed. Reusing designPartType in sibling blocks is legal C# because the scopes don't overlap. The method-level one gets a distinct name anyway, which also keeps it clear of any shadowing complaints. I'll confirm this compiles rather than assume it.

For the cut target I'll use cutTargetDuringMerging, which mirrors the property name. The boxes become upperBox and lowerBox, matching baseMeshUpper and baseMeshLower, which already sit beside them. The enumerator simply becomes enumerator. I'm keeping the explicit using-enumerator with do/while instead of rewriting it as a foreach. A foreach would be cleaner, but it changes the shape of the code, and this task is strictly renaming. The same goes for the GC.KeepAlive(this) calls before most of the returns. I'll leave them exactly where they are, because removing or moving them is a separate decision about object lifetime.

The one structural tweak is in the attachment restore path. There, a Matrix4? named matrix is assigned layer.PostAlignmentTransformForModelAttachments and immediately passed to restoredAttachment.Restore. I'll pass the property directly. The same property is already read a few lines earlier for the constructor. The only thing between the two reads is SetVisible(visible: false) on the new attachment. That probably doesn't touch the layer's transform, but I'll check SetVisible to be sure the value read at the Restore call is the same one the temporary would have captured. If it is, inlining is equivalent.

Nothing outside this class should need changes. All of these are locals, so no signatures, fields or public members move. The mergeForFixationGuide out/ref assignment in the fixation branch stays as is. Other partial parts of the class only see members, not locals, so they're unaffected. The comments around the fallback logic and the fixation branch still describe the code accurately after the rename.

Since the intent is no behaviour change, the tests should pin down existing outputs rather than new ones. Useful cases are the part-type selection for each combination of fixation-designed parts, surgical-designed parts and denture-preparation parts. That includes the null-sgdiFixationGuide early return, each non-fallback branch, and the final fallback, which is reached when none of the earlier conditions hold. I'd also check that the combined OBox3 grows correctly when only the upper or only the lower base mesh exists. A restored text attachment should still receive the layer's post-alignment transform and start hidden. If those pass unchanged, the rename is safe.